In the splice server wrapper, the methods that forward to `IRebarSpliceServer.TransformLapPosition` and `IRebarSpliceServer.CanKeepSpliceConnectionAtEnd` keep the server's answer in a local variable named `num`. The name says nothing, so a reader has to trace the code to see what the value means. Each local should have a name that says what it holds, and behaviour must not change.

Both wrapper methods follow one pattern. They convert their arguments to managed form, call the managed server, and store 1 or 0 in an int called `num` depending on the bool the server returns. They then call `GC.KeepAlive(this)` and return `num != 0`. The logic is correct, but `num` hides the meaning. In the first method the value says whether the lap position was transformed. In the second it says whether the splice connection can be kept at the bar end. The existing comments already describe the result, so I want the names to carry the same meaning. The local becomes `transformed` in `TransformLapPosition` and `canKeep` in `CanKeepSpliceConnectionAtEnd`.

This is a rename only. I could also collapse the int round-trip into a single bool return. The comment in the first method says the bool is turned into 1 or 0 and back, though, and keeping that form ordered around `KeepAlive` means nothing else moves. Each name is local to its method, so nothing else in the file has to change. A test only needs to confirm that both methods still pass the server's true and false through unchanged.